The DGN layer class does not fit with the rest of its partial class or with the surrounding kernel code. Its cursor array field does not match the name used for it elsewhere, and element colour and weight are held as signed integers although DGN stores them as unsigned values. The class also keeps its own private copies of twips conversion, line-style mapping and justification mapping. The DGN layer should build cleanly against the current kernel, hold colour and weight as unsigned, and stop carrying its own conversion and mapping helpers, while drawing exactly as it does now.

Right now the layer holds its per-cursor state in a `T_cursorDgn[]` field called `cursorState`, next to `cursorIndex`. It keeps `elementColor` and `elementWeight` as `int`. At the bottom of the class are three private helpers. `ToTwips` asks the viewer to convert `a + 1` pixels when there is one, and otherwise rounds `a * 1440 / 96`. `GetPenStyle` maps line-style codes 0 to 7 onto pen styles and treats any other code as solid. `GetLabelPosition` maps justification codes 0–2, 6–8 and 12–14 onto the nine label positions and centres anything else.

The class is partial, so the field name has to agree with how the other part refers to it. That part probably expects the name that matches the element type, so I am renaming the field to `cursorDgn`. The rename is purely mechanical. Every use has to follow, including any in the other part of the class, and I need to search the whole class for the old name so none survives.

I am moving colour and weight to `uint`. In a DGN element they are unsigned bit fields, and the code that decodes them and passes them on most likely works with unsigned values. Keeping them as `int` forces casts at each assignment and each comparison. Changing the field type is simpler than adding casts at every site. Still, each place that assigns or reads these fields has to be checked. Arithmetic that mixes them with `int`, a comparison against a negative sentinel, or use as an array index into `colorTable` could now behave differently or fail to compile, and I have to look at each of those.

I am deleting the three helpers rather than keeping them in this file. The kernel is being reorganised: shared enumerations are being collected in one place, and point helpers are moving onto `__Global`. Private per-layer copies of generic conversions belong to the old arrangement. The risk is that someone still calls them. Before deleting, I need to confirm there are no remaining calls in this class, or that each call is moved onto an equivalent shared routine with the same results. The edge cases need particular care. The twips conversion adds one pixel only when a viewer is present. Codes 3 and 5 both map to dash. Code 7 maps to dash-dot. Any unknown code gives solid or middle-centre. A shared replacement that handles any of these differently would quietly change how DGN files render.

Other places have to change too. Any code in the other part of the class that uses the old field name or relies on the signed types must be updated. If any caller of the removed helpers remains, it has to be pointed at the shared equivalent. I also want to make sure this file compiles without the bridge namespace that neighbouring files are dropping, since it probably should not depend on that either.

A test should load a DGN file whose elements use colour and weight values near the top of their ranges and check that they come out unchanged. It should cover every line-style code from 0 to 7 plus one out-of-range code, and all nine justification codes plus an unused one such as 3, and confirm the resulting pen styles and label positions match today's mapping. Finally, it should check the twips result both with and without a viewer, for example that 10 pixels gives 150 twips when there is no viewer.